The print-type enum gives two names, Pre_Venda_senha_produto and Cliente, to the same value 2, so code that turns the value back into a name gets either one unpredictably. It should have one name, Cliente, with every number kept as it is.

Today the members count up from Nenhum at 0, so Pre_Venda_senha_produto is 2. Cliente is declared later as an alias of it, with a comment saying it is the customer's product voucher: the pick-up list prints the pick-up's ID followed by 2, as PrintVendaProdutos does with (int)tipos. Because two names share one value, ToString, Enum.GetName and Enum.Parse round-trips can give either name, and a switch cannot have a case for both. Several enums are losing their alias names in the same way. I keep Cliente rather than the older name, since the comment describes what the value means. I put Cliente in the old slot so it is still 2. Pre_Venda_linha_produto, Pre_Venda_linha_individual and Senha_Refeicao stay 3 to 5, and 6 and 7 stay explicit, so printed IDs and stored values do not change.

Any code that still uses Pre_Venda_senha_produto will stop compiling and has to move to Cliente, so I still need to search the project for it. A test should check that (int)Cliente is 2, that ToString on 2 gives "Cliente", and that the enum's values are all distinct, which rules out any alias.